Clicking in the save screen is unreliable. Choosing a save slot or pressing the confirm or cancel button in the "are you sure" prompt can fire again when the mouse is only moved or the wheel is scrolled, not just once per real click. This can open the prompt by accident, or confirm or cancel it by accident, and so overwrite a slot the player did not mean to save to. Each slot choice and each confirm or cancel should respond exactly once per left-button click, however the mouse moves while the button is held.

Right now, SaveSlotAuswahl and SaveSlotAktion each decide whether a button was clicked with three checks. The cursor rectangle must intersect the button, mOld.LeftButton must be Pressed, and mOld must not equal mState. SaveSlotAuswahl then sets Hinweisetext and the matching saveNN flag. SaveSlotAktion then calls Slot.Speichern for the chosen slot or clears the prompt through the Okay or Abbruch button.

The weak point is the last check. A MouseState compares as a whole value, so it covers cursor position, the scroll wheel and every button, not just the left one. A movement of one pixel, a wheel tick or a change on another button makes mOld != mState true while the left button's state has not changed. So what is meant as edge detection on the left button is really "anything about the mouse changed". Holding the button over a slot while nudging the mouse can count as repeated clicks. That is why the prompt and the Okay button can react without a real new click.

My fix is to compare only the button I care about, mOld.LeftButton != mState.LeftButton, in every branch of both methods. Together with mOld.LeftButton == ButtonState.Pressed, this makes each branch fire on exactly one transition of the left button, provided mState holds the current frame's state at that point. I could move the check into a shared click helper, or also compare positions. But every branch here, and the matching checks elsewhere in the project, are written inline in this shape. Narrowing the comparison in place keeps the behaviour change small and easy to review. A helper could come later.

Edge cases. Dragging while the button is held must no longer produce extra triggers. Scrolling the wheel or pressing the right button over a slot must not count as a left click. A click made while Hinweisetext is already true must still reach only SaveSlotAktion, because SaveSlotAuswahl keeps its !Hinweisetext guard and its screen check against ScreenManager.Screen.Save. Where mState is assigned relative to these calls still needs a look. If it is refreshed at the wrong moment, or mOld and mState are swapped, the narrower comparison could stop firing entirely, or fire on press instead of release.

The same whole-struct comparison shows up across the project, so I am applying the same narrowing there. That covers the settings toggles, the settings save button and its confirm window, the volume up and down buttons, the load slots, and the title and main-menu transitions in the screen manager. There the right-button check should compare RightButton states instead. The load screen also seems to assign mOld = mState after LoadSlot, which looks backwards for carrying the previous frame forward and should be checked while I am there. Any other remaining `!=` on whole MouseState values probably needs the same treatment.

A test should feed sequences of MouseState values into the save screen's update. A press followed by a release over a slot should open the prompt exactly once. The same press with only the cursor position or wheel value changing between frames should not trigger anything more. A right-button change should leave the flags alone. With the prompt open, one click on Okay should call Slot.Speichern once for the selected slot and reset its flag and Hinweisetext. One click on Abbruch should clear the prompt without saving.